The new desktop app starts and shows its main window, but the view models get their services from the Splat locator, and startup only preloads settings and sets up logging. Settings, the plugin manager, the recipe executor, the update, telemetry and banner services and the hotkey, shortcut, trigger-folder and printer managers are never registered, so the main window has nothing to work with. Startup should build and register all of these from the parsed program arguments before the first window opens. It should honour the overrides for the license and meta addresses, locally loaded plugins or blueprints, and forced cloud execution.

`Registry` currently has `StartEarly`, which preloads `_settingsService` and holds `_platformService`, and a private `SetupLogging(services, args)` that registers a file logger only when a log file argument is given. Nothing else in `Registry` puts services into `Locator.CurrentMutable`. The new `Program.Start` calls `ServiceResolver.Install`, the view scan, `Registry.StartEarly`, and then expects a `Registry.Start(programArgs)` that fills in the rest. `App.OnFrameworkInitializationCompleted` adds only `IApplication` and reads `ILocalizerService` for `LocalizeExtension.Lookup`. So when `MainWindowViewModel` resolves anything besides `IApplication`, it gets null.

I'll add a public `Start(ProgramArgs args)`, documented to run after `StartEarly` because it reuses `_settingsService` and `_platformService`. It calls `SetupLogging` first, so the services built after it can log. Then it builds the objects in dependency order. One HTTP client factory is shared by everything that talks to the network. The license service takes `args.LicenseUrl` or falls back to `ServiceEndpoints.LicenseUrl`. The activation service is built from settings, license and platform, and telemetry is built on activation. The meta URL is `args.MetaUrl` or `ServiceEndpoints.MetaUrl`, and it feeds the cloud plugin manager, recipe parser, skill ratings, command recommendations, command interests and banner services. The plugin manager is a `LocalPluginManager` when either `LoadPlugin` or `BlueprintPath` is set, and a `CloudPluginManager` otherwise. `args.ForceCloud` is passed to the `RecipeExecutorFactory`.

I'm building everything eagerly and registering each object with `RegisterConstant` rather than as a lazy factory. The graph is tangled. The same license service has to serve both `ILicenseService` and `ICreditService`. The same `RecipeManager` has to be registered and also handed to `TriggerFolderManager`. The same font resolver, factory, executor factory and plugin dependency resolver have to go to `ValberaServiceProvider.Current.Register` as well, for the plugin side. Lazy registrations would make it easy to end up with two copies. Plain construction in one method keeps the sharing visible and makes startup failures happen here, before the window opens. Some services are registered under their interface and others under their concrete type. I'll keep that choice close to how the view models probably resolve them, but the call sites still need a look. I'm also registering the args, a fresh `SessionData`, the platform service, the factory and a client created from it, and the platform's hotkey verifier.

There is no cloud consent prompt or loading indicator in this app yet. For now the cloud consent service always denies (`DenyingCloudConcentService`, spelled as the type is named), and the show-loading hook does nothing. That means cloud execution is probably never consented to here. I'll leave that as it is rather than make it up.

Some edge cases. If `Start` runs before `StartEarly`, `_settingsService` is probably not ready, so the ordering in `Program.Start` matters. A null `LicenseUrl` or `MetaUrl` must fall back to the endpoint defaults, not pass null on. Passing a blueprint path alone, with no plugin, must still choose the local manager. `ProgramArgs` fields are nullable in these spots, which the null-coalescing handles. The localizer only has English menu strings, so other keys rely on the caller's fallback.

A test should call `Program.Start` with default args and check that every interface the view models need resolves to something non-null. `ILicenseService` and `ICreditService` should resolve to the same instance. A `LoadPlugin` or `BlueprintPath` argument should give a `LocalPluginManager`, and no such argument should give a `CloudPluginManager`. A `MetaUrl` override should reach the meta-backed services. The test should also confirm that `ValberaServiceProvider.Current` receives the same font resolver and factory that the locator returns.